The uniform scale tween helper for sprites cannot be stopped or queried through the sprite it animates. Restarting a scale animation, or tearing the sprite down, leaves the old tween writing scale. It should be controllable by sprite. Also drop the unused Y-scale helper.

Right now the helper captures the sprite's current scale as `from` and builds `to` from `endValue` on X and Y, keeping `from.z`. It then runs a generic `DOTween.To` that lerps a 0→1 value and writes `sprite.scale`. The generic form has no target, so DOTween does not link the tween to the sprite. A target-based kill such as `DOTween.Kill(sprite)` probably misses it, and so does a check like `DOTween.IsTweening(sprite)`. Two overlapping scale pulses then fight each other, and a tween can outlive the sprite. I'm adding `.SetTarget(sprite)` to the returned tween. That fits the existing chainable style and leaves callers' signatures alone. The alternative is to have every caller store the returned tween and kill it by hand, which is more fragile.

I also want to remove `ScaleY`, since I believe nothing calls it. I still need to search the project to confirm that before removing it. A test should start the scale tween, call `DOTween.Kill(sprite)`, and check that the scale stops changing. It should also check that `IsTweening(sprite)` reports the tween while it runs.